Entity metadata attributes on PriceListType, and on sibling classes such as PriceList, AddressType, ContactFunction and ContactSource, still use the old Usage members Editable, Viewable and ReadOnly. Usage now exposes Edit and View. These classes should use those members so they build and describe their editable and display-only fields the same way everywhere.

In PriceListType, Description is marked Usage.Editable, and IsSystemType, DateEdited and UserEdited are marked Usage.Viewable. Elsewhere the same idea is spelled differently: AddressType and ContactSource use Usage.ReadOnly for their audit fields. The Usage enum is consolidating on Edit and View, so every entity class has to move over together or it will probably stop compiling. The mapping is mechanical. Editable becomes Edit, and both Viewable and ReadOnly become View. That also matches the fielduse=edit and fielduse=view tags already written in the Description strings.

I keep FieldName and MaxLength exactly as they are, and I leave the Editable and Browsable data annotations alone. One oddity stays as it is: ContactFunction.UserEdited is a ReadOnly property marked Editable, and moving it to Edit preserves its current meaning. I still need to search the project for any leftover Usage.Editable, Viewable or ReadOnly references, including code that switches on Usage. A good test reads the EntityMemberMetadata usage by reflection and checks that Description resolves to Edit, and that IsSystemType, DateEdited and UserEdited resolve to View.